The form entry tests carry their own copies of two helpers that the shared test support already has in another shape. One is a private routine that empties and recreates a temp folder for the files the tests register. The other is an inline lambda that finds a top-level tag node by its text. The keyword-organising tests have their own walk over every tree node too. These copies drift apart and make the tests harder to read. The tests should use one scratch folder and one node lookup that every test class shares, and behave as before.

Today FormEntryTests has a private Shared Scratch function. It builds a "FormEntryTests" path under the system temp folder, deletes it if it exists, recreates it, and returns the full path. Three tests call it: the document-and-folder registration test, the picture test, and AddTagAssignsByMenuAndDoubleClickAndUnassigns. The shared Jobs module already has a Clean sub that empties its own Scratch folder, where Script puts its scripts. That makes two scratch folders doing the same job. The AddTag test also declares a lambda that looks only at the top-level tree.Nodes for the first node whose Text matches, then takes its Bounds.

I want Jobs to be the single home for both helpers. I'll turn Clean into a function that still deletes and recreates Scratch but also returns the path, and I'll update its summary to say the tests keep their files there as well. The FormEntryTests calls can then read Jobs.Clean() where they used to read Scratch(), and the private helper can go. The other choice is to leave a thin Scratch wrapper in the test class. That would keep the duplication and the second folder name, so I won't. Any existing caller that uses Clean as a statement still compiles after it becomes a function. The scripts and these test files now share one folder, and each Clean wipes it. Since every test calls Clean before writing, that should be fine, but I should check that no test keeps a script around across a FormEntry test. That depends on how the tests are ordered or run in parallel, so it needs a look.

For the node lookup, Jobs.Node already recurses. I'll rewrite it on top of a new public iterator, All, that yields each node before its children. That same iterator is the private one in KeywordSeiriTests, so I'll delete that copy and let its Centre helper use the module's All. This should probably resolve unqualified, because Jobs is a module, but I need to confirm the test project imports its namespace. Node becomes All(...).FirstOrDefault on Text. It still returns Nothing when nothing matches, and it still returns the first match in pre-order, which is the order the old recursion searched.

Searching the whole tree changes one thing for the AddTag test. The lambda only looked at roots, and Node looks at every depth. If "本" or "写真" also appeared as a child ahead of a root with the same text, a different node would be found. Pre-order visits a root before anything that comes after it among the roots, so a root "本" still wins over its own descendants. Only a same-named descendant of an earlier root would come first. The tags set up here are flat, so this cannot happen.

Apart from that, the tests should check exactly what they checked before. The registration test writes 報告書.txt and creates 資料箱 under the returned folder. The picture test saves photo.jpg there. The AddTag test right-clicks 本, assigns it from the menu, and double-clicks 写真. All three should pass unchanged. That shows Clean returns a folder that exists and is empty, and that Node finds the same bounds as before.